The game tests leave several recent gameplay and audio behaviours unchecked. Nothing confirms that a police car's siren plays when the chase starts and stops once music is switched off from the pause screen. Nothing checks that the following AI car stops accelerating when it touches a police car but not when it touches terrain. The near-miss combo total and its floating "+ $" popup are unchecked, as are the damage balance on a hard hit and when menu music resumes after a mission ends. The rewarded video in endless mode also needs coverage: it should actually credit the player's money.

The chase test already shows that the police car holds still while the gap to FollowAICar closes, and that the cop blip is hidden. It never checks the siren. Its siren is a LightBlink sound whose host clip is one second long. So one second into the chase I want its AudioSource to be playing. Later, after Escape, ToggleMusicButton and Resume, plus a wait of more than three seconds, it should be silent. Toggling music off in pause then clearly reaches the siren, and does not merely leave a short clip to end by itself. The same test runs on into the following car. A trigger on FollowAICar/RotationHandler against Terrain must leave VehicleParent.STOP_ACCELERATION false. A trigger against PoliceCar2 must set it true, so only a police car stops the follower.

The near-miss test currently fires three near misses and expects a moneyLabel of "200". With the popup now fading only after its tween finishes, I want the combo pinned more tightly. The test waits 2.3 seconds after the first award, runs five trigger/leave steps, and expects "350" in moneyLabel. The animatedMoneyLabel should read "+ $350". Checking both as one tuple makes a failure show the two values together. The delay is probably needed so the earlier combo window closes first, and the exact length may need tuning against the combo timer.

J23 uses the default car. A 20 impulse there leaves 43/50 health, and the wreck needs a 500 impulse. Another test now drops its 14-impulse step and expects 40 health rather than 33 after a 100 hit. To keep this test steady under that balance, I give it a set heroCar0 upgrade string. Then one 20 hit halves health, and a second 20 hit after the 5.1-second grace wrecks the car. Two equal, modest hits that still end the mission make a clearer scenario than one huge impulse.

J23 also gets an audio check. I stretch the gameOverTimeUpSound clip to 9 seconds; the crash sound lasts 2 seconds. At 1.1 seconds, with the wasted message showing, mainMenuMusic must not be playing yet. Two seconds later it must be. That proves the music resumes when the crash sound ends, not after the longer game-over clip. The mission-success test gets the same 9-second stretch and checks mainMenuMusic once the success sound should have ended.

The endless chase test currently supplies a Chartboost ad and checks only cashEarnedLabel. The rewarded video comes from Vungle, so the test should supply a Vungle ad. It also starts with 1000 totalMoney and waits 0.1 seconds after the click, since the reward callback probably arrives a little later. It then checks three things together: cashEarnedLabel "$500", the leaderboard's cashEarnedText "500 $", and totalMoney at 1500. A label update alone would not prove that money was actually credited.

Supporting pieces elsewhere: the host's police car needs a siren clip so isPlaying means something. The money tween must fade only after it finishes, or the popup text would be gone before the assertion.